Every time the config view refreshes, another handler for upload-data-enabled changes piles up on the connected device's property, and takedown clears only one of them. The result is duplicate handler calls and leaked subscriptions. After any number of refreshes, exactly one subscription should exist, and takedown should remove it.

SetDefaultValues runs on every refresh. At its end it calls Subscribe(HandleIsUploadEnabledChanged) on GalraLio.Session.ConnectedDevice.Device.Properties.IsUploadDataEnabled. The existing comment already says the problem: each refresh adds a subscription, but Takedown unsubscribes only once. After N refreshes, HandleIsUploadEnabledChanged fires N times per change, and the leftover subscriptions keep the view model reachable after takedown.

The smallest fix is to call Unsubscribe with the same handler just before subscribing, using the same null-conditional access. That keeps subscribe and unsubscribe balanced without adding a flag or moving the subscription into a one-time setup path. Moving it could break cases where the property object changes between refreshes. I'm assuming Unsubscribe is harmless when the handler isn't registered yet, as on the first run; that still needs a check. I also assume it removes only one registration, which holds here because there is never more than one. A test should refresh several times, change the value, check the handler runs once, and check that after Takedown it doesn't run at all.